Choosing Resubscribe from the right-click menu while a Top Rankings row with an empty Key cell is selected currently fails instead of doing nothing. A row that is not bound to a record should be left untouched. The watch window should keep working without an error.

The resubscribe handler reads the Key column of the selected row from fgcMarketAll through get_TextMatrix and passes the text straight to int.Parse. It then uses the number as an index into m_arDispRecords. Top Rankings rows can have an empty Key cell, for example rows past the end of a shorter ranking that get emptied. On such a row int.Parse("") throws, so the menu action fails. The fix is to return early when the key text is empty, because there is no record to unsubscribe or resubscribe. I prefer that to wrapping the parse in a catch or switching to TryParse. An empty cell is an expected state meaning "no record bound", not a malformed value, and failing loudly on a truly bad key still seems useful.

The test should build a rankings workspace and take its TopRankWatch. It selects row 1, column 0, calls ResuscribeSymbol and asserts that no exception escapes. Cleanup should unsubscribe the workspace and dispose its forms, even if the test fails.